In SpiritSelectorManager, the local variable holding the menu we came back from is named `currentState`. It actually holds the previous menu, so the name misleads anyone reading the return-from-Shop/GamblingMachine/Armory logic. Rename it so it says what it contains. Behaviour must stay exactly the same.

The variable gets its value from Navigator.GetPreviousStateHistoryIgnored(). The code then checks it against Shop, GamblingMachine and Armory to decide whether to call OpenFromShop and restore the saved panel. The comment above it already talks about "returning from" those menus. Calling it `currentState` suggests the menu we are in now, which is the spirit selector itself. That makes the condition read as if it could never be true. The fix is only a local rename to `previousMenu`. I'm not renaming the Navigator method or adding a helper such as a "came from store" predicate, because that would reach past this file for a naming problem.

The name is local to this block. I still need to make sure no later use in the same method refers to `currentState`, or the build breaks. The three comparisons and the OpenFromShop call stay the same. No new test is needed. Existing behaviour when returning from each of the three menus, and from any other menu, should just keep working.